The food fish never pick a new random heading. The check meant to run at the start of each movement cycle never fires, so turning depends only on other paths. Each cycle should choose a fresh random direction. Also, a fish that dies should stop running its update logic immediately.

In YemBalik02, YonSayaci is incremented before the check that compares it to 0. From what the existing comment says, it resets to 0 after a full cycle, so by the time the check runs it is never 0. That means YDonme = Random.Range(0, 2) never runs, and heading changes come only from the YDonme-- paths. The first step of every cycle actually sees 1, so comparing against 1 restores the intended single random pick per cycle. It also fits the YonSayaci > 0 && YonSayaci < 30 range that follows. I could move the increment instead, but that would shift every later threshold in the cycle. Changing the constant touches the least code. The same off-by-one exists in YemBalik01, Dalgic02Hareket and Saldirgan01, so I'll fix those too and keep them consistent.

On death, the script instantiates BalikCeset and calls Destroy(gameObject). Destroy only takes effect at the end of the frame, so the script stays live until then. I'll set enabled = false as well, so Update doesn't run again before the object goes away and possibly spawn a second corpse. A test should check two things: YDonme is drawn exactly once per cycle, on the step where YonSayaci is 1, and death produces only one BalikCeset.